The file utility service mishandles a few everyday cases. Text saved or read without an explicit encoding falls back to ASCII, so any non-ASCII character such as "é" is lost on a round trip. Appending with the temporary-file option can throw away what the file already held instead of adding to it. Saving to a bare file name with no folder part fails outright. Text should round-trip through the default encoding, an append through a temp file should keep the earlier content, and saving next to the working directory should just work.

Right now the string read methods, sync and async, set `encoding ??= Encoding.ASCII`. Two of the save overloads, probably the string ones, do the same. ASCII turns every character above 127 into "?", so "é" cannot survive a save and read with default settings. Callers who pass Encoding.UTF8 are fine, which is why the mixed tests so far only use plain ASCII text.

For reading I'll default to Encoding.UTF8. File.ReadAllText with UTF-8 still detects and strips a byte-order mark if a file has one, so reading old or foreign files does not get worse. For writing I'll default to new UTF8Encoding(false) rather than Encoding.UTF8. A BOM-free file is byte-identical to the old ASCII output for pure ASCII text. It also keeps a preamble from ever ending up at the front or middle of a file built up by appends. That matters because the same file is written both with an explicit Encoding.UTF8 and with the default.

The temp-file path has a separate bug. When SaveParams.UseTemp is set, finalPath becomes path + ".tmp" and the stream is opened on that file. With AddToEnd, the append then lands on an empty or stale temp file. Afterwards the temp presumably replaces the real file, so the earlier content is lost or wrong. The fix is to seed the temp with a copy of the current file, overwriting any leftover .tmp, when AddToEnd is set and the file exists. The existing append logic then works unchanged. This has to go into every save overload that supports UseTemp: string, byte array and stream, sync and async. Otherwise the behaviour differs by overload. Without AddToEnd no copy is needed, because the content is being replaced.

One save overload, probably the stream one, works out the parent folder with path.LastIndexOf(Separator) and Substring(0, last). For a bare name, LastIndexOf returns -1 and Substring(0, -1) throws, so saving "file.bin" in the working directory fails. I'll switch to Path.GetDirectoryName and only call CreateDirectory when the result is non-empty. That also copes with either slash, not just Separator. The other overloads may build their folder paths differently and still need a look.

Alongside this, FsNodeCollection.AddNode skips entries that end in the separator, such as "dir\", and does not pass its Separator on to child collections. Those changes go together with this work, and the archive opener now disposes its stream when opening fails.

The tests should pin down a few things. A UseTemp | AddToEnd save of " é" with a null encoding, after "one two", must read back as "one two é", and no .tmp file may remain. An async default-encoding save of "four é" must round-trip. Saving a MemoryStream to a bare file name must return Ok, and the test should delete that file afterwards. A node-collection test can check that "dir\" and "dir\sub\file.txt" give the directories "dir" and "dir\sub" plus the file.